The manager classes in BRARERIX.Security.BaseManager use copy-pasted names that don't match what they hold. Lists of member-misc records are called `authors`. The string lookup parameter is called `name` even though it is matched against MemberAuto. This misleads callers and readers. Rename locals and parameters to reflect what they actually are, with no change in behaviour.

In the member-misc manager, GetMemberMisc(int), GetMemberMisc(string) and GetMemberMiscs all store the query result in a local called `authors`. The string overload takes a parameter called `name`, but it sets the "MemberAuto" operator, so the operand is really a member-auto value. None of this is a bug, since the query, the null check and the `[0]` return work whatever the names are. Still, anyone reading the signature would expect a name lookup. I'll rename the locals to `membermiscs` and the parameter to `memberauto`. I won't add a new method or change the operator, because the goal is clarity only.

The same cleanup belongs in the sibling managers (posts, roles, daily roasters, role-op mappings) and in the interface declarations, so that parameter names line up across the contract. That matters because C# callers can pass named arguments. The criteria-repository branch that matches on MemberAuto also gets clearer names. Existing behaviour stays as it is. That includes a null result returning null and indexing `[0]`, which probably assumes a non-empty list. A test should pin that GetMemberMisc("…") still returns the record whose MemberAuto matches.